The Ecritures data provider and its cache of entries are registered with an object scope value that the scope model no longer uses. Data-provider and cache lifetimes should follow the reduced scope set. That way entries are shared and cleared consistently with the other providers.

Right now EcritureDataProvider's description and its Guid-to-Ecriture cache description are both built with ObjectScope.Session. Across the codebase, scopes are being consolidated. Session, UIContext and Intercontext descriptions move to ObjectScope.Context. Global, Singleton and Process descriptions move to ObjectScope.Application. This provider is per-user/per-context data, so Context is its natural target, not Application.

I keep the provider and its cache on the same scope. If I changed only one, the cache would outlive or underlive the provider that reads it through InstanceFor. A comment elsewhere already warns that differing lifetimes have to be cleared separately. The rest of the provider's logic, such as ChargerEcriture, stays untouched.

Other uses of Session probably still remain in the project. Each one needs a look before the old scope value can go away. A test should check that within one context the provider and its cache resolve to single shared instances. It should also check that a different context gets its own instances.